The stage test that plays a ball card and then two board cards (the Blade, then the UFO) only checks that the total durability of the boxes on the board goes down after each card. That passes even if a card hits the wrong cells, hits only some of the right ones, or keeps acting after the test moves on. The test should check, cell by cell, that each board card damages the boxes on the cells it is meant to hit and leaves every other box alone. It should also wait for the card's effect to finish before checking.

Right now the test sums `duration` over every `BlockBox` in `Me.blockList.list`, plays the card, and waits until that sum drops. That is a weak check. Any single hit anywhere satisfies it, and the wait ends at the first hit, not when the skill's object is done. So `PlayTurn` may start while the Blade or UFO is still acting, and a card that cuts the wrong diagonal or beams the wrong columns still passes. The test should pin down which cells are hit, not just that something was hit.

I'll add a small helper, AssertHits. It records each cell's box durability (0 where there is no box), runs the card, and waits until the skill's GameObject is inactive. It then asserts for every cell that durability dropped exactly when the cell is meant to be hit and had a box with durability above 0. Empty cells and cells without a box compare 0 to 0 and need no special case. I put the x,y in the assert message so a failure names the cell. I use a predicate over (x, y) rather than listing cells, so each card can express its own pattern.

For the Blade, I read the band width from its skill data, `GetParam(0)`. The diagonal it cuts is then the band where y − x lies from 1 − lines/2 up to, but not including, that start plus lines. This matches how I expect the blade to be placed; if it fails, I need to check the band's offset against the Blade code. For the UFO, I take the beams from the live object with `GetComponentsInChildren<UFOBeam>(true)` and treat column x as hit when beam x is active. That assumes the beams are ordered by column and there are as many as the board's columns, which is worth confirming. The timeout grows to 10 so that the wait covers the full animation rather than the first hit.